The custom-field placement helper that builds the invoice and mileage forms no longer lines up with the view-model, project and reporting APIs it calls, which have moved to the shared service namespace and now use different parameter names. As it stands, the helper probably does not build against them. The helper should call the current signatures and keep behaving exactly as before: same field order, same placement, same project selection when the project row is hidden, and the same failure reporting when a field cannot be placed. It should also stop importing namespaces it no longer needs.

This helper decides where each active custom field goes in the form. It reads the tag positions already in the view through GetAllTagsInView. It asks the backend for the field's position, orders the fields by GetPosition, and then inserts each one. If no reference cell is found, or if the insertion throws, the failure goes to AppCenterReportException together with the field id and the invoice/form flag, and the form stays usable. When the project row is hidden, the helper still resolves a project from a custom-field value through GetSortedProjects and takes the first result.

Every one of those calls uses named arguments, and the callee signatures have changed underneath them. In the sibling helper and in the ViewModel, the project lookups now pass customFieldContext and invoiceDates where they used to pass selectedDates. This file's GetSortedProjects call still uses customFieldsUseType and selectedDates, so I rename both to match. GetAllTagsInView's flag is now called useDefaultPosition rather than elementWithTag. Before I rename it I need to confirm in the callee that it means the same thing, and that true still asks for the tagged elements with their default positions. If the meaning has shifted, a plain rename would quietly change which rows count as anchors.

GetPosition was called with displayMode: formType. I pass formType positionally instead, so the call keeps working whatever the parameter is now named. That still needs a check that the form type is its first parameter. OrderBy stays, and because it is stable, fields that share a position keep their incoming order. The reporting calls drop attachUserData: false, which probably means the current AppCenterReportException no longer takes that parameter. I need to look at what it does by default now about attaching user data, because that decides whether the reports still carry the same payload. The exception message and the two dictionary entries stay as they are.

I prefer fixing the call sites to adding compatibility overloads or aliases with the old names on the service side. The other helpers and the ViewModel have already moved to the new names, and keeping two spellings of the same API would just invite drift. For the same reason I swap the imports rather than stacking more of them. NoteDeFraisPortable.ManageProject and NoteDeFraisPortable.Services go, and Bratera.Service.Common comes in, which is where the other touched files now get these types. I should make sure nothing else in this file still depends on the two removed namespaces.

There are edge cases to keep. In the project fallback, a null customFieldValueProjectId, or a null Item2, must still produce a null project, and the EditTextProject text must still be set to the localized "none" label afterwards. The null-conditional on CurrentViewModel has to stay as it is. In the report calls, a null customField must still record "Null" for the id and must not throw inside the catch block, since that block exists to swallow placement failures.

For tests, I would pin down a few things. A hidden project row with a project-pointing custom-field value should select that project, filtered by the selected dates. Without such a value, the project should be cleared. Fields with equal positions should keep their original order after sorting. A field whose placement throws should produce exactly one report with the expected id and InvoiceForm value and should leave the remaining fields in place.